The serial and TCP Modbus polling code is hard to follow because its local names say the wrong thing. A buffer that holds a computed CRC is called a request buffer, the ASCII frame being built is called "lrc", received chunks are called "times", the last-byte timestamp is "DelayTime", and a one-shot flag looks like a global counter. The public RTU read routine's name is misspelled, and the bit-to-byte helper's name hides what it does. Please rename these so the code reads as what it does, with no change in behaviour on the wire.

The polling routine builds each request in one of two ways. For RTU it copies the command bytes, calls Modbus.CalculateCrc, and writes the two returned bytes after the payload in sendBuf. For ASCII it builds a string that starts with ':', appends each command byte as two hex digits, then appends Modbus.CalculateLrc and "\r\n". The variable holding the CRC is called reqBuf and starts as a (sendCnt + 2) array, even though it only ever holds the two CRC bytes. The string being assembled is called lrc, although the LRC is appended to it later. Anyone reading this will misread which bytes are the checksum, so I will rename them crc and frame.

The receive side has the same problem in every reader. In the RTU reader, the scratch array filled by _IOPort.Read is called times, and the timestamp updated on every received byte is called DelayTime. That timestamp drives the inter-byte silence check, (myTimer.Value - DelayTime) > interval. g_SerialTimes is a local int set to 1 the first time the frame length is worked out, so it is a flag and not a global or a counter. respBytes holds the CRC recomputed over the first buffPos - 2 bytes. I will call these chunk, lastByteTime, lengthChecked and crc, and apply the same chunk and lastByteTime names in the TCP reader, the ASCII reader and the general reader further down the file. In the TCP reader, respBytes is a 256-byte buffer and not a CRC, so I leave it as it is rather than force the crc name onto it.

Two names are method names and not locals. ReadModus is a misspelling of ReadModbus. toByte takes a bit count and returns a byte count, and it is used to work out the expected response length for function codes 0x01 and 0x02. BitsToBytes says that directly. Both are public static. Any caller outside this file would break, so I still need to search the project for ReadModus and toByte. I expect the only callers are the RTU dispatch in the polling loop and the length calculations in the RTU and TCP readers.

I am keeping this a pure rename. The code raises other questions, such as the order in which chunk is allocated before receivedNumBytes is updated, and the exact bounds in the bit-to-byte helper. Folding changes like those into a rename would make the effect on the wire hard to review, so any of them belongs in a separate, deliberate change. Every expression keeps its operands and order. Only the identifiers change.

With plain renames, the risks are shadowing and partial replacement. In the RTU reader, crc is declared inside the receive block. The polling routine declares its own crc at method scope. They are separate methods, so the two cannot collide. lastByteTime has to be replaced in all of its uses. That covers the per-byte update, the silence comparison, the resets after each of the three checksum errors and the reset in the timeout branch. If any of these still said DelayTime, the reader would fail to compile, and the compiler would catch it.

A test should confirm that nothing observable changes. For RTU, sendBuf and p.cmd should still end with the two CRC bytes from CalculateCrc, in the same order. For ASCII, the command string should still be ':' plus the hex payload plus the LRC, with "\r\n" added before sending. On the read side, a valid RTU response should still be accepted, and a corrupted CRC should still return CheckSumError. For coil or input reads, the expected length should still come from the same bit-to-byte conversion.